Every UI test class keeps its own copy of the same helpers. Each has a `Do` that runs a harness command and asserts that it returned nothing, a `Server` that builds an RTC web service client from the harness port, and a login sequence that types user 101's credentials and picks North Motors. The copies have already drifted apart: some take one command and some take several. The new inspection tests would need them all over again. These shared steps should live in one place so the damage, media, clocking and inspection tests read and behave the same way.

Today DamageTests defines a private `Do(Harness, string)`. It calls `h.Run(command)` and asserts that the result is an empty string, with the command and its output as the failure message. It also has a `Server(Harness)` that builds a new `RTCPDAWS.Service1` pointed at `127.0.0.1` on `h.RtcPort` with the `/RTCPDAWS/Service1.asmx` path. `OpenDamage` logs in step by step: it types the user and password, taps btnLogin, waits for "North Motors", taps it, waits for btnVHC, then taps it. MediaTests and ClockingTests each carry their own `Do`; MediaTests has a params version, and ClockingTests has a params version beside a single-command one. ClockingTests also has its own `Server` and a `Text` helper.

The real problem is duplication, not a bug. Every class repeats the same assertion wrapper, the same service URL and the same login keystrokes. Each new test class adds another copy, and any fix to one copy has to be found and made in all of them. The new InspectionTests would be the fourth.

I'll move these onto the Harness. `h.Do` takes a params array and asserts an empty result for each command, so both old `Do` forms fit. `h.Rtc()` returns the RTC service client. `h.Login()` runs the login sequence, and InspectionTests calls it as `h.Login(dealer)`, so it probably takes the dealer name with North Motors as the default. I could have made a shared static base class or a helper class instead. Extension-style members on Harness read more naturally, though, since every call already starts from `h`, and Harness already owns `RtcPort`, `Run` and `Start`.

Login needs care. In OpenDamage the old sequence ends with "wait btnVHC" and then "tap btnVHC". ClockingTests ends instead with "wait btnClocking". So `h.Login()` should stop at the main menu after choosing the dealer, and each caller then taps its own button. OpenDamage keeps its explicit "tap btnVHC", which only works if Login has left the menu ready. Probably Login waits for the menu before it returns, but I still need to check that against the harness implementation. MediaTests keeps its own login keystrokes in ToHeader because it chooses separately whether to log in. I'll only swap its `Do` calls and leave that flow as it is.

In DamageTests, `Saved` and `Template` switch to `h.Rtc()`. `Reopen` still loops for up to 60 tries of "tap btnDamage" with 250 ms sleeps, and then uses `h.Do("wait imageViewPaint")`. `ShownCarImage` and the `Ink` checks stay unchanged. ClockingTests drops `Text`, so some other shared place has to provide that too, and I need to confirm where it ends up before removing it. Each test class needs a look for leftover calls to the removed statics. The Harness class has to gain these members, and the RTCPDAWS reference has to be reachable from it.

No new behaviour is being added, so the existing tests are the check. The damage tests must still assert the 800x1280 saved image, the red and blue ink near the touched points after a reopen and after a fresh login, and zero ink after Clear. The second damage test must still see the template before saving and the saved image after a fresh login. It must also still see the header's template win over the marked save after Clear. If those pass unchanged in both damage facts, in the clocking tests and in the media tests, the shared helpers behave like the copies they replace. In particular a non-empty command result still fails with the command and its output in the message.